When the leaderboard server can't be reached, or it answers with something that isn't a list, the leaderboards screen opens and stays stuck on its loading image. The player then has to close it by hand. Instead, the screen should close itself after logging the error, so the lobby stays usable.

Right now ScreenLeaderboards only acts when the fetch succeeds and gives back a list. In that case it hides Loading and activates ScreenContent and RelativeContentScroller. In every other case it does nothing, so the screen keeps showing "Loading Image" forever. The existing test relies on this: it checks that no LeaderboardEntry appears, that the loading image is still visible, and then calls ScreenLeaderboards.OnQuit itself. I'll add an else branch that calls OnQuit. That way a server error or a non-list answer closes the screen just as the user would, and the dim and teardown logic stays in one place. The alternative is an error state inside the screen, but that would still leave the player stranded.

The test then needs to change. It should run ShowLeaderboards with "wait 2" instead of "show", since the request has to fail first. It should still assert that "ERROR: " is printed and that no "Exception" is. It should then assert that "ScreenLeaderboards" no longer appears in Show(), with no manual OnQuit call. The later HttpListener part of the test, which covers a non-list answer, should also confirm the screen closes. The ScreenReport test probably needs a similar update, because that screen now closes itself after a report is sent.